Code across the client refers to the "no known sex" value of Pb.SexType under many names: Secretsex, None, SexTypeUnset, Secrecy, All, SexNone, SexUnknown, SexDefault, Uncertain, MaleAndFemale. Boy is also named BOY in places. The generated enum now uses one name, Unknown, so these call sites should use the canonical names. Then everything builds against the current protocol and reads the same way everywhere.

In the music editor view model, the backing field _sex defaults to Pb.SexType.Secretsex. Both constructors also pass Pb.SexType.Secretsex as the third argument to PathData.getHeadImgUrl when building TitleImage, and each also sets Sex from Master.Sex. Other modules use different member names for what is probably the same "unset" value. I will rename these to Pb.SexType.Unknown and keep the logic the same. The head URL call still ignores the master's sex, and Sex is still taken from Master.Sex.

I do not want to add aliases to the enum or cast integers here. That would keep the spread of names alive. Renaming every call site to the single generated member is simpler. Other places need the same rename. They include the play-together filter, where the "全部" entry's Data and the switch cases become Unknown, and the notify icon's BOY, which becomes Male. A similar enum-member rename also appears elsewhere, for example FamilyStatus.Normal becoming FasNormal. I still need to check that Unknown really has the same numeric value as each old name. If it does not, the default head images and the filter's "all" option would change. A test should check that getHeadImgUrl with Unknown returns the same fallback image as before, and that the "全部" filter is still selected by default.